The shared vision base class and every camera subclass name their TCP client, receive event and data handler after nozzle calibration (vNozzleCalib, NozzleCalibReciveEvent, VNozzleCalib_DataRecived). Those names are used for tray, fixture and other cameras too, which misleads readers. The names should describe a generic vision connection. Behaviour must stay exactly the same.

The base vision class creates one TcpClientHelper per camera, connects it, and hooks the connect, disconnect and data handlers. Grab resets a ManualResetEvent, sends "M;" or a caller-supplied command, and waits with a timeout. The receive handler collects bytes up to the ';' terminator, fills the result and sets the event. All of this is named after nozzle calibration, yet subclasses such as TrayHasProductCheckVision reuse it while overriding the data handler and Grab. Here that class sends "M;" and turns on light source 2. So the names describe one early use, not what the members do. I am renaming the client to visionClient, the event to ReceiveEvent and the handlers to VisionClient_DataRecived, VisionClient_OnConnected and VisionClient_OnDisconnected.

DataRecived is virtual and overridden in several subclasses, so the base and every override have to be renamed together. If an override keeps the old name, the C# compiler rejects its override keyword. I'm keeping the existing misspellings (Recive, Recived) so the change stays a pure rename; DataRecived is probably the TcpClientHelper event's own name anyway. Classes that use their own visionGrabEvent only get the client and data handler renames. A clean build should confirm it. Grab results and light-source switching should behave exactly as before.